Several comments across the project still describe sprite facing with bare numbers such as "pose 8" or "direction 2". The code itself uses named Orientations values like Derriere and Devant. Readers have to work out the mapping themselves. The comments should use the same names as the code so they are clear and stay consistent.

In HordeLasticotsGeneral, the coroutine faces beezbiLibere toward Alex with RegardSprite. It then waits one frame with WaitForSeconds(Time.deltaTime). After that it calls RegardSpriteIdependant with (int)Orientations.Derriere for the beezbi and Orientations.Devant for Alex. The comment above the wait says the RegardSprite facing is "overridden by pose 8". The code right below it names Derriere, so the comment describes the same action in numeric-pad terms the code no longer spells out. I am rewording only the comment to say Derriere. The wait and the calls stay exactly as they are.

I am not rewriting the casts below the comment. The (int) cast shows the enum still maps to those numbers underneath, but the reader of these comments cares about the named orientation. The same wording fix applies in Intervale12Scene2Surplus, Intervale12Scene2, Henke's positionBisou summary and AdjudantKernelGeneral. Other files probably carry similar numeric comments and still need a search. There is no behaviour change, so nothing new needs testing. A build check is enough.